Typing a quantity that contains only digits but is too large for a whole number, such as a long string of nines, into the new-quantity box and pressing update crashes the window. It should show the same "Wrong input" message used for other bad entries, so the cashier can correct it.

Right now `btnUpdateQty_Click` rejects any text matching "[^0-9]+", so only non-digit characters are caught. A string of pure digits passes that check and goes straight to `int.Parse(txtNewQty.Text) - qty`. If the value is beyond the range of int, `int.Parse` throws an overflow exception, and nothing here catches it. The regex cannot catch this because the problem is the size of the number, not its characters.

Rather than wrap the parse in a try/catch, I will fold `int.TryParse` into the existing error check. It runs only when the text is not empty, and it stores the value in a new `newQty` local, which `qtyChange` then uses instead of parsing a second time. Empty text must still fall through to the `IsNullOrEmpty` branch and give a change of 0, which is why the TryParse part is guarded on non-empty text. A test should check three things: an oversized digit string shows the error and leaves `po.AddItem` uncalled, a normal number still gives the correct difference from `qty`, and an empty box still gives 0.